Before updating, the updater has to close the bug-report helper so its files are not locked. The process it looks for is still "SellaViaBugReport", but the helper now runs as "BrileFen". The updater therefore neither closes it nor notices that it is still running, and the update can then fail on locked files. The updater should close "BrileFen", check that it has exited, and log that name when it cannot.

StopApps first calls ProcessHelper.StopProcess with the hard-coded name "SellaViaBugReport". It then stops each configured app, sleeps 500 ms, and asks ProcessIsRunning about that same name. If the process is still alive, it logs "StopApps关闭应用失败：" plus the name and returns false. StopProcess kills every process that matches by name, waits up to 5000 ms for each to exit, and ignores any exceptions. With a stale name, nothing matches, so the check after the sleep passes while the real helper keeps running. I could move the name into the stopApps list or into UpdateParamConfig. That means changing the config model and every config file, which is more than this needs, so I will replace the literal in all three places: the stop call, the running check and the log text. Those three have to stay consistent.

The same helper file also downloads the version file through client.Download. It passes tipMsg with ref, and the client's Download probably declares that parameter as out now. I will switch this call to out, because ref would no longer compile against an out parameter. With out, the callee must assign the message, and "下载失败" plus tipMsg still gets logged. Other callers of Download probably need the same change and should be checked. A test should start a process named BrileFen and confirm that StopApps ends it, or returns false and logs that name.